Both `VerifyFont` overloads keep a list of the style positions whose font cannot draw some characters. The local variable holding that list has an unclear name, `isRecoinex`. Its name reads like a flag, not a collection of indexes, so readers have to trace its uses to learn what it holds. Please give it a name that states what it contains in both methods. The font check must behave exactly as it does now: the same warning, the same reset of the failing styles after the user answers Yes, and the same return values.

Both overloads of `VerifyFont` share one pattern. The list-based overload walks the `StringStyle` entries. Whenever characters cannot be shown in a font, it adds a message to `result` and records the loop counter `i` in `isRecoinex`. The single-style overload does the same for `css.MutiStyles`, and it records -1 when the style's own font fails. Afterwards each method checks `isRecoinex.Count > 0`, shows a Yes/No warning, and, if the user agrees, walks the recorded indexes to put the font back to "微软雅黑". The list therefore holds the positions of styles that failed the check. The current name says nothing of that. The `is` prefix even suggests a boolean, which misleads anyone reading the reset loop.

I want a plain descriptive name, `failedIndexes`, in both methods, so the two read the same and the meaning is obvious where the list is filled, counted and looped over. I considered leaving one overload alone or picking a different name per method. That would make two closely parallel functions look unrelated, so I use one name for both. I also considered a richer structure, such as a dictionary from index to message. That would change the data flow and mix the rename with a redesign, so I keep the type as `List<int>` and change only the identifier.

The variable is local to each method, so no other code refers to it. Every use is inside these two bodies: the declaration, the `Add` calls (including the -1 entry), the `Count` check, and the `foreach` over the entries. Each one has to switch to the new name, or the file will not compile. The -1 sentinel and the existing comment about which indexes get reset stay exactly as they are. This change leaves their meaning untouched and does not adjust how indexes are handled.

Since nothing about behavior should move, a test only needs to confirm that. When a font lacks a character, the warning still appears and the styles recorded for it are the ones that get reset, except that the single-style overload leaves recorded indexes of 8 or more unchanged. The early `return false` path still fires when the user does not confirm. When no font fails, no prompt appears. A successful build plus those existing checks covers the rename.